The audit code that builds transaction details carries a misspelled parameter and local name, "originalVales" in place of "originalValues". It also uses a local called "entity" that actually holds an entity entry, not the entity itself. These names make the audit loop and the detail builder harder to read and review, and the misspelling invites copy errors. The names should say what they hold, with no change in behaviour.

Inside the loop over parentEntries, three values come out of each entry. The local `entity` is `entry.Key.Key`, the DbEntityEntry. The local `obj` is `entry.Key.Key.Entity`, the actual entity. The local `originalVales` is `entry.Key.Value`, the dictionary of original string values. Having `entity` sit next to `obj`, when `obj` is the real entity, invites confusion. A reader could easily pass the wrong one or check the wrong type. The `originalVales` typo repeats in the `GetAuditTransactionDetails` signature and in the lookup that builds `oldValue`. I will rename the local to `entityEntry`, which matches its DbEntityEntry type. I will also correct the spelling to `originalValues` in the loop, in the call, in the parameter and in the lookup.

This is a pure rename. `GetAuditTransactionDetails` is private static, so changing its parameter name cannot break callers outside the class. Any named-argument use would have to be inside this file, and I should search for `originalVales` and `entity` across the file to catch every use. The `entity` name is short and generic, so that search needs care. I will rename only the local in this loop and leave any other use of the word alone. The comparison logic is untouched, including the null and empty handling and the deleted-state checks. Existing audit tests should pass unchanged. The one thing worth confirming is that a build succeeds with no stale references.